The board battle tests reach into the client's internals to check results. They read the player script's block grid, soldier ids, the active-player flag and whether the skill button is interactable, and they count Unity exceptions. Any rework of those scripts breaks the tests even when the game behaves the same. The tests should check only what a player sees on the board and what the client sends to the server. They should also start the match from the arena screen as a player would. One thing is untested: a soldier waiting in the barrack should show the action points its type costs.

Right now `StartBattle` runs its setup with one `Commands.Run` per step and calls `MatchOpponent Click_StartMatch` directly, without opening the arena screen first. The assertions go through `Me`, which is `World.self.me.playerScript`. They look at `Me.Blocks[x, 0].soldierScript.sID`, `Me.ActivePlayer`, a block's `displayState`, `Me.oppScript.SoldiersSets[11].HitPoint`, `WD_BehaviorSequence` and the skill button's `interactable`. Each test then ends with `Client.NoFaults` against an exception count captured in the constructor. That ties the tests to KBEngine and to field names that are not behaviour. The neighbouring battle, arena and PvE tests are dropping the same pattern, so this file should follow them.

I'll express each expectation as something observable. A soldier on a block is a copy of its type's prefab, so after a move `Commands.Show("Player1/BlockRef01")` should contain `SoldiersLibrary[0](Clone)` and block 00 should contain no "Clone" at all. The opponent's march gets the same treatment, using `SoldiersLibrary[1](Clone)` on `Player2/BlockRef02`. The outgoing request is checked with `Client.Sent("reqSoldierMove").Single().Args`. I considered keeping the internal checks next to the visible ones, but then the coupling stays and nothing gets simpler.

Some old checks were state flags, and they need a behavioural version. The "locked until settled / active again / highlighted" checks become a second drag from block 01 to 02 once the server has settled the move. That drag must send a second `reqSoldierMove`, so the count becomes 2. The skill button's `interactable` check becomes another click after the skill resolves, and `reqSkill` must still have been sent only once. The beam's damage is read from the opponent soldier's `NumberBottom`, which should show "Child0: 1". In the refusal theory I only keep the assertion that `reqSkill` is never sent, and I rename the test to say that. The move-refusal theory keeps its zero-request check and now asserts that the prefab copy still sits on block 00.

Fault detection loses the exception counter. In the move test I assert that the log has no `<color=#C50909FF>` error line, as the arena tests now do. Whether `Dispose` here should take that check over for every test, the way `ArenaWatchTests` now does, is worth a look. I'm not moving it in this pass. Setup becomes `Client.Run` with several commands per call, the variadic form the other test files already use. `StartBattle` first goes through `UI_ShowMode Click_QuickEnterScene 3` and a short wait before matching. The `myRound` branch becomes a plain `if` around the round-start sync. With `Me` gone, the `KBEngine` using can go too.

The new barrack test pins down the cost display. After the usual start, the server's `resetBarrack` sends a chariot (type 8, 4 hit points). The barrack slot `Canvas/Player1_Parts/Barrack/BlockRef0` should show `SoldiersLibrary[7](Clone)`, and its number board should show 3, not the 4 hit points. The library index follows type minus one, consistent with type 1 at [0] and type 2 at [1]. Matching "NumberBottom\n      Child0: 3\n" depends on the Show output's indentation, which is brittle. It is still the only way to tell the cost apart from other numbers in the slot.

Edge cases to keep in mind: "Clone" not appearing anywhere under an empty block is the negative check. It only works if nothing else under a block is ever instantiated as a clone, and that probably holds for the board blocks. The refused-move cases still need the "wait 1" before counting requests, so that a delayed send would be caught.